The center-line execution view handles vertical jumps with the wrong event and entry-state names. Single-try gating and the high-jump try-string handling key on the general field category. The rule dialog and the reset of an entry's state use names that differ from the shared athletics enums the converters and the live-results link now use. The view should follow the shared model so that vertical jumps and disqualifications behave the same across the app.

Right now `ucExecCenterLine` compares `Event.Type` against `EventType.Field` in two places. One decides whether single-try rounds collapse the per-attempt boxes. The other guards the try-string parsing, which its own comment says is for vertical jumps. It checks `EntryState.RULE` to open `wdApplyRule`, and it resets the state to `EntryState.OK` after accepting an O/X/- string. The converters and the live link already switch to `EventType.VerticalJump`, `EntryState.Set` and `EntryState.Dsq`, so this view has to use the same names. I map the guards to `VerticalJump`, the rule trigger to `Dsq` (the result converter opens the same dialog on `Dsq`), and the reset to `Set`.

This narrows behavior. Single-try horizontal field rounds are no longer exempted from collapsing, and the try-string block runs only for vertical jumps, which matches the comments. I should probably check that no other field type relied on either path. Tests should cover three cases: a vertical jump's tries string sets `Highjumptries` and leaves the state `Set`; a disqualifying input opens the rule dialog; and a one-try throw round collapses its boxes.